The ElementsEx library does not build, because several controls refer to enum types that are not defined anywhere. The status bar panels need a date/time display format and a background image draw style. These types need to exist so the library compiles and these panel properties can be set.

This file already holds an enums region inside the BriviNix.ElementsEx namespace, and the status bar code comes right after it. The date/time panel probably switches on a DateTimeFormat value to pick between DateTime, FileTime, FileTimeUtc, the long and short date and time strings, OADate and UniversalTime. Panel painting probably reads a BackgroundImageDrawStyle of Tile, Normal or Stretch. Neither enum is defined, so references to them fail to compile. I will add both inside the existing region and give each member a name that matches what its consumer expects.

Other files have the same gap. The button, Outlook bar, meter and calculator code each need their own enums, so I am adding those next to the code that uses them. CalculatorButton values line up with the key indexes in the button array, with None set to -1.

The member names in this file still need checking against every switch and property default that uses them, because a misspelled member breaks the build again. A test should construct the date/time panel with each format and check the text it renders. It should also set each draw style on a panel and confirm the panel paints without throwing.